The restart tests work out the service's working directory on their own. They take it from the location of the BDTM assembly and keep it in a private static field. ServiceTest already computes the same value, but only exposes it to subclasses. Two separate copies of one path can drift apart, and then RestartTests would save its BDTM table and spool files somewhere the restarted service never looks. There should be one shared definition of the service directory that every test class uses. Behaviour should stay the same, including where bdtm_table.xml and spool files go.

Right now RestartTests has its own private static SERVICE_DIRECTORY, built from Path.GetDirectoryName(typeof(BDTM).Assembly.Location). It uses that value in three places: twice to save myTable as bdtm_table.xml before a new BDTM is constructed, and once in leftUnfinished to build a spool path under a "spool" subfolder. ServiceTest has a ServiceDirectory field with exactly the same expression, but it is protected. RestartTests does not derive from ServiceTest, so it cannot reach that field. That is why the logic was duplicated.

The fix is to make ServiceTest.ServiceDirectory internal, delete the private copy in RestartTests, and refer to ServiceTest.ServiceDirectory in all three places. I could have turned RestartTests into a subclass of ServiceTest instead. I'm not doing that, because ServiceTest's constructor publishes and starts its own BDTM, and the restart scenario has to build its service itself, after writing the table to disk. Inheriting would start a second service at the wrong time. Widening the field to internal is a small change and keeps it inside the test assembly. The expression itself stays the same, so the resolved path is unchanged.

ServiceTest is also dropping its internal static publish and unpublish helpers and moving that logic into its constructor and Dispose. If RestartTests calls either helper anywhere outside these hunks, that code still needs a look. Nothing in these hunks uses them. No new test is needed. The existing ones, UnfinishedDownloadGoesOnInANewService and the idle-job cleanup case, already check that a freshly constructed BDTM picks up the saved table from the same directory. If they keep passing, both classes agree on the location.